One power-effect handler copies the current power name into a local variable that has exactly the same name as the member field, `m_NowPowerName`. Readers cannot easily tell whether a check reads the snapshot or the live field. Another handler keeps the same value under the vague name `temp`. I want one clear, consistent local name in these handlers. Gameplay behaviour must not change.

The method first assigns `this.m_NowPowerName` to a local also called `m_NowPowerName`. From then on, every comparison against "罚企", "制裁", "乱制裁" and "敏感制裁" reads the local. So does the `m_Text` of the `EventData` sent through `SendEventOnlyView`. This works, but the local shadows the field, and the `m_` prefix suggests the field is being read. That invites a later edit to drop the copy or to mix up the two. I keep the snapshot rather than reading the field directly. The method calls `RandomValue` and walks the field cards before the event is sent, and I don't want to rely on the field staying unchanged during that. The fix is a rename to `powerName`, which removes the shadowing and does nothing else.

The other handler sends its event text from a copy named `temp`. I move it to `powerName` as well, so both handlers read alike. I still need to check that `powerName` is in scope there before `m_Text` uses it. A test should pin down that, for each power name, `isOn` and the event's `m_Text` are the same as before. This matters most for "制裁", which sets `isOn` to true without calling `RandomValue`.